When the language is switched at runtime, UI texts that were already translated once do not change. A text first shown in English stays English after switching to Chinese, or it gets looked up by its translated string and comes out wrong. Each text should show the correct translation of its original text every time it is enabled in the current language, whichever languages were used before.

Right now WordSelector.OnEnable reads txt.text and passes it to TipsController.Text as the lookup key. It then overwrites txt.text with the result and sets loaded_cn or loaded_en. Both flags stay set for good. After a switch from "en" to "cn", the cn branch runs once, but its key is the English translation rather than the original string such as "同时视0", so the lookup probably fails or returns the wrong text. Switching back does nothing, because loaded_en is still true. The old comment admits the text has to stay in its source form, and that only holds for the first translation.

My fix is to capture the text the first time OnEnable runs and keep it in a field, source_text, which then serves as the key for every language. Each branch sets its own flag and clears the other, so re-enabling in the same language still skips the work and a real switch translates again. The font size and line spacing handling stays as it is. I could instead reset both flags on every enable, but that redoes the lookup needlessly. The test should enable a Text with "同时视0" under "en" and expect "Simultaneous vision", then disable, switch to "cn", reload the words, re-enable, and expect "同时视".